When the decal limit is reached, the oldest decal is dropped from the mesh, but its bound entries stay behind. A character with a recycled decal can then keep referring to a projector that no longer exists. This can show stale decals or cause errors when the character recovers. Evicting a decal should fully forget it.

Right now, when m_DecalProjectors.Count reaches maxDecals, the code takes the oldest projector. It removes that projector's vertex colours from m_VertexColors, drops it from m_DecalProjectors, and removes it from m_DecalsMesh. It never touches m_BoundDecalProjectors, which maps to lists of DirectionDecals that each hold a decalProjector. Those lists probably still point at the evicted projector, so later work on a bound character, such as clearing its decals, probably acts on a projector the mesh no longer knows. The simplest fix is to sweep every list in m_BoundDecalProjectors.Values during eviction and RemoveAll entries whose decalProjector is oldProjector. I check every list rather than looking up a single key, because the eviction path has no owner at hand. I also update the comment to say the bound entry goes too.

A test should set maxDecals to 1. It should restore the hero before that and press Return after, since the test does these steps. Then it should damage the head at a new spot and assert that ShownDecals() is empty, with no errors logged.